The test code that clicks a menu or toolbar item on the DO variables form repeats the same reflection lookup and click in two places, and only one of them pumps pending events afterwards. Pressing an item should work one way everywhere.

Right now Press finds a private field of FormDOVar by name through reflection, casts it to ToolStripItem and calls PerformClick. The context-menu helper repeats that lookup and click by hand, then calls Application.DoEvents. So the two paths can drift apart, and a plain Press may return before the click's effects have been processed. I want one shared helper, Ui.Press(this, item), that does the lookup and click. Press forwards to it, and the context-menu helper calls this.Press(item) after focusing Grid and calling context_Opened.

Once that helper file no longer looks up fields itself, its System.Reflection using goes away. The DoEvents call is dropped from the context-menu path, so I need to check that Ui.Press pumps events, or those tests may see stale state. A test should press a known item both ways and check the result. A bad item name should still fail clearly rather than pass silently.